The ingredient cost test in JobTestsA still deletes and re-inserts its own rows in the type catalogue (OpeTip '01') and the VAT catalogue (OpeIva '7'). Those catalogues now come seeded with the database, so the test rewrites data it does not own. That can clash with the seeded rows and with other tests that rely on them. The test should use the seeded catalogues as they are, register the ingredient with a VAT table that really exists, and still check that the version is registered, modified and deleted correctly.

Today IngredientCostVersionIsRegisteredModifiedAndDeleted clears the ingredient '195301' and its OpeStk, OpeIfi and OpeCif rows. It also deletes and re-inserts OpeTip '01' as 'MATERIA PRIMA' and OpeIva '7' at 16. Then it types "7" into txtIva and expects the saved row to end in "953 7". The catalogues are now seeded by the database script. The companion tests show it: AltaInsMpTests picks "MATERIA PRIMA" from the seed and reads VAT table 0 as 16.00, and LookupTests expects three seeded VAT tables. So a test that owns its own OpeIva and OpeTip rows no longer fits, and deleting '01' can fight the seed.

I could keep the OpeIva '7' insert and drop only the OpeTip lines. But the point is that tests stop writing catalogue rows the seed already provides. AltaInsMpTests moves to table '0' for the same reason, so I do the same here. I drop both the OpeTip and OpeIva statements. I type "0" into txtIva, and both saved-row assertions become "... 953 0". The test probably relies on '01' being the seeded "MATERIA PRIMA" type code. I should check that in the seed script, because the form likely preselects or stores that type. I keep the OpeGpo '953' setup, because group 953 is test-specific and not part of the seed. I also keep the OpeSel cleanup, because the form indexes its check boxes by selection number.

What the test should pin down stays the same. On registration it checks the description, unit, costs, factor, group and VAT key, plus 100 rows each in OpeIfi and OpeCif. On modification it checks the changed description and cost. It also checks that deletion is refused while an OpeStk row references the ingredient and works once that row is gone. Only the VAT key in the expected strings changes.